Parts of the program judge an external order's status by its number: anything below 50 counts as not completed, and the order list's next-status button steps up to 40 (InDelivery) and stops just above it, at Delivered. Delivered and Completed do not reliably sit at those numbers today, so completed orders can be treated as open and the button can stop in the wrong place. The stored numbers need to match what those comparisons expect.

ExternalOrderStatusTypes lets Delivered and Completed take their values from their place in the list, after ReadyForDelivery. Code that reads statuses by number, with "below 50" meaning not completed and the next-status button stopping just past 40, therefore depends on where those members happen to land. I am giving Delivered the fixed value 41 and Completed the value 50 so the numeric checks and the enum agree. I am also updating the enum's summary to state those rules, so nobody adds members that shift the values again. The members after Completed, such as Incomplete and Correction, now count up from 50. Any saved data or fixtures that hold the old numbers probably need checking, and that work is in other files.

In CourierPagesTests, the canned order JSON writes the completed order as the literal status 21, which is probably what Completed used to count to. Once Completed is pinned at 50, 21 no longer means Completed. The order for ticket 103 would then quietly read as some other, open status, and the test would check the wrong thing. The OnDelivery entry in the same fixture already uses (int)ExternalOrderStatusTypes.OnDelivery, so I am writing the completed order the same way. The test should still confirm that the completed order stays off the courier's open list while the OnDelivery order assigned to _courierId shows up.